When the device stops answering or keeps rejecting upload chunks, the firmware update crawls on for a very long time instead of failing. The chunk size keeps getting smaller and each size is retried. A silent device should make the update end with "Firmware Update Failed" in well under a minute, so the user isn't stuck waiting.

Today any non-zero rc goes through TryReduceUploadChunkSize. It computes the reduced size as fallbackChunkSize clamped between 1 and one below the current size. Above the fallback it jumps straight to the fallback, which is fine. At or below the fallback, each call lowers the size by just one, and it only gives up at 1. So for a silent or rejecting device, the same offset is retried with 179, 178, and so on, all the way down. Each retry probably waits out a response timeout, which is why a dead device effectively hangs the update.

I'll keep the single drop to the fallback, since a smaller chunk is a real fix for devices with small buffers. Below that, I'll return false so the caller reports the failure. The reduced size becomes fallbackChunkSize floored at 1, so a zero or negative setting can't go below 1. One side effect: if the starting chunk size is already at or below the fallback, there is no retry at all. The call-site comment and the summary need to be updated to describe this.

For the test, the simulated peripheral will be marked Silent. The Update helper will take a longer wait, and the test will assert that the status starts with "Firmware Update Failed" within 60 seconds.